The numeric text box control uses vague local variable names throughout its parsing and formatting code. The parsed double is called `num` in the leave handler, in the validity check, in the zero-clearing path and in the leading-zero stripper. In the comma-insertion routine, two integer counters are called `num` and `val2`. Readers have to work out from context what each one holds, and the comments already have to explain them. Please give these locals names that say what they hold, so the range checks and grouping logic read clearly. Behaviour must stay exactly the same.

Several methods in this control parse the entry text with Convert.ToDouble under the invariant culture. Each stores the result in a local named `num`. The leave path checks it against MinValue and only when it is non-zero. The validity check compares it against minValue and maxValue and the limits of the selected NumericTypeStyle (Double, Int, Long, Float), and it tests the minimum only when `leaving` is true. The zero-handling path clears or shows the value when it parses to zero. The leading-zero stripper formats the double back with ToString. In every one of these places the variable is simply the parsed value, so I am renaming it `parsedValue` consistently. The name then says what it is wherever it appears.

The comma-insertion routine is the one that really needs this. It has two ints, `num` and `val2`, both initialised to arr[0].Length. `num` is decremented once per character and counts the digits still to write, including the current one. A comma is inserted when that count is a multiple of three and differs from the starting length. `val2` is that starting length, and it drops by one when a '-' is met, so the first digit of a negative number gets no leading comma. I am naming these `digitsToWrite` and `integerLength`. The existing comment already describes the first as counting the digits still to write, so I update it to use the new name.

I considered going further, for example pulling the repeated parse-or-zero pattern into a helper, or replacing the try/catch around FormatException with double.TryParse. Both would change structure and could subtly change behaviour. TryParse with default styles, for instance, accepts a different set of inputs than Convert.ToDouble with the invariant culture. The request is readability only, so I am limiting this to renames and leaving every comparison, bound and catch block untouched.

Some edge cases must keep working exactly as they do now. The comment in the leave path notes that the text there can still contain separators or parentheses. The parse then fails, the value counts as zero, and zero is exempt from the MinValue check. That flow stays the same under the new name. The validity check still returns false when the parse fails and still applies the maximum on every keystroke. The double formatting in the leading-zero stripper still drops trailing zeros and separators, so "1,000.50" still becomes "1000.5" as the comment says. In the grouping loop, the '-' branch still decrements the starting length and the counter still decrements for every character, minus included.

Nothing outside these methods refers to the locals, so no other file needs updating. I do need to check that no other local or field named `parsedValue`, `digitsToWrite` or `integerLength` already exists in the same scopes, because that would cause a compile error or shadowing. I also need to catch every use of `num` inside each method, including the ones in the catch blocks that reset it to zero.

Existing tests, if there are any, should pass unchanged. The tests worth pinning down are the observable behaviours these names describe. Comma grouping should turn "1234567" into "1,234,567" and keep a negative such as "-123456" free of a leading comma. A value over maxValue should be rejected while typing. A value below minValue should be rejected only on leave, with zero still exempt. A zero entry should clear or show "0" according to displayZero, and unparseable text should be treated as zero in the stripping path.